In the infix-to-postfix converter `ToPasvandiString`, the stack that holds pending operators and open parentheses is named `Formula`. That name is misleading. The stack never holds the formula or its atoms, only the operators waiting to be written out, while elsewhere in the project "formula" means the whole expression or the postfix token list. Anyone reading the shunting-yard logic has to work out what the stack actually holds. The stack should be renamed to say what it contains, with no change in parsing behaviour. This belongs with the other naming cleanups in the same area.

Right now `ToPasvandiString` tokenizes the input on `>!|&()=` and keeps a `Stack<string>` called `Formula`. Opening parentheses are pushed onto it. On a closing parenthesis it pops into the output builder until it reaches "(". When an operator's precedence is at least `LastPeriorty`, the operator is pushed. Otherwise the loop pops while the top binds tighter, and then pushes the operator. At the end, whatever is left is drained into `sb`. Nothing but "(" and operator tokens ever goes onto that stack. The operands go through the branches before the "(" branch, and the output is `sb`. So the name `Formula` is simply wrong. It also clashes with the word "formula" as used elsewhere, for example `FormulaStack` and `_Formula` in the evaluator, which holds the postfix tokens.

I'm renaming the local to `Operators` and changing every use: the constructor call, the push in the "(" branch, the pop loop and the restore-precedence peek-by-pop in the ")" branch, both precedence branches, and the final drain. The local could stay and just get a comment, but a correct name is cheaper than a comment. `OperatorStack` would also work. The type already says it's a stack, so `Operators` is enough. Since this is a method-local, nothing outside the method refers to it. The other renames in the same cleanup (`SS` to `ToToken`, the About click handler) need their callers updated too, but this one doesn't, and neither does `Detect1` to `detect`, which is also a local.

This is purely a rename. The control flow, the precedence comparisons, the empty-count guards and the returned tuple stay exactly as they are. A test only needs to check that the postfix output is unchanged for representative inputs: nested parentheses, mixed precedence, and a unary `!`. It should also check that the atomic dictionary is the same as before.